When the backend server is unreachable or a call times out, the data component swallows the failure and reports success, so callers get an empty or zero result with no sign of a fault. A call made while the server is down should surface as an error (a COMException), and calls should work again once the server is back.

In the component's request handling, the catch blocks for the communication exception (`ce`) and for `TimeoutException` set `p_data_out` to 0 and put the message in `p_txtError`, but then return 0, which is the same code a successful call returns. A caller such as `AS_GetRecords` therefore cannot tell that the server was down. I plan to return 1 from both blocks so the failure shows as an error. I assume, and still need to confirm, that the layer above turns a nonzero result into a COMException. I am leaving the general `Exception` catch alone, since how it behaves is a separate question.

The existing reconnect test stops the server and starts it again straight away, so it never calls anything while the server is down. I will move `servidor.Iniciar()` after a new assertion that `AS_GetRecords` on "EMPLEADOS" throws `COMException` while the server is stopped. The test still checks that the same client returns 3 records after the restart, which shows the error does not leave the connection unusable.